Two helpers in the shared utility code misbehave on odd file system states. IsLink with checkParent ignores the containing directory whenever the path itself cannot be read, for example when it is missing. RemoveFolder stops clearing the remaining subfolders after one failure, and it reports an error for subfolders that are already gone. Both should check and clean up as much as they can.

In IsLink, the parent check sits inside the try block, right after File.GetAttributes(path). When GetAttributes throws an IOException, for example because the path does not exist, the catch swallows it and the parent is never checked. So a missing file under a junction counts as not a link. I'm moving the `if (!isLink & checkParent)` block after the try/catch, so the parent is looked at whatever happened to the path itself. The recursive call passes false, so it stops after one level. A test should pin down a missing file inside a linked directory, which should now give true.

In RemoveFolder, `result = result && RemoveFolder(...)` short-circuits, so after the first failure no deeper subfolder is cleared. The old comment admits this. Swapping the operands keeps the failure flag and still recurses into every subfolder. Then dir.Delete() may throw DirectoryNotFoundException if the directory is already gone, which can happen when RemoveFolder removes it with its contents. That should not count as a failure, so I catch it ahead of the general Exception handler. Tests should cover one subfolder that fails while its siblings still get removed, and check that the result stays false.